The ini-settings helper repeats the same raw strings everywhere: the "general" section name, the "app." prefix for app sections, and key names such as "updateUrl", "description", "installer", "url" and the four dialog geometry keys. Each reader and writer spells them out separately. It also spells out the full Ini file type name on every method. This makes typos easy to miss and renames risky. I want the helper cleaned up so every section and key name is defined once and reused, with no change to the files it reads and writes.

The helper works out the settings file name from the executable name with an "ini" extension. It has two path properties, one under the app-data folder and a legacy one under the user company data folder. Read() moves a legacy file to the new place when no new file exists yet. If there is still no file at the new location, it falls back to the copy next to the executable. The rest are extension methods on the Ini file type: update URL, dialog geometry, and per-app description, installer and url stored in sections named "app." plus an id. Every one of these repeats its section and key names as literals. Every signature and call also uses the fully qualified WineBootloader.Utils.Ini.IniFile name, and System.IO.File is qualified too.

The danger is plain in the dialog code. GetDialogSettings and SetDialogSettings each list the same four key names by hand. The Y key is spelled "dialogPoxY" in both, so they only agree because the same odd spelling was copied twice. Any future edit to one side would quietly break round-tripping. The "app." prefix shows up in GetAppOption, EnumerateApps (twice, once for the filter and once for the length it strips), AddApp and RemoveApp. If those ever drift apart, apps get written to sections that enumeration never finds.

My plan is to give each name one constant in the class: the extension, the app section prefix, the update URL key, the four dialog keys and the three app keys. For the section name I use IniFile.DefaultSection in place of "general". I still need to confirm that DefaultSection holds exactly "general", because otherwise existing files would stop being read. I could instead add my own "general" constant here. But the ini type already offers a default section, and leaning on it keeps the two from disagreeing later. Every constant's value has to match the literal it replaces. That includes the dialog Y key, whose current spelling is what existing files contain. Changing it would strip saved dialog positions from every user. If anyone wants to fix that spelling, it needs a migration and is a separate decision, not part of this refactor.

Since the code lives in WineBootloader.Utils, it can refer to IniFile directly, as long as the Ini namespace is imported. I need to check that a using for it exists or add one. I also need to check that nothing in scope creates an ambiguous IniFile or File, since File needs System.IO. Self-references such as IniFileUtil.IniFileName become just IniFileName. Several lines declare a variable and then pass it as an out argument; I'll fold those into inline out declarations. In EnumerateApps I use out var for the tuple and drop the explicit generic arguments on Where and Select. None of this changes what the code does.

The edge cases are about behaviour staying the same. A missing required description still marks the app invalid. EnumerateApps still skips such apps, and the installer and url values can still come back null. GetDialogSettings still returns false with an empty size and location when any of the four keys is missing. The legacy move in Read() keeps the same order of checks.

A test should write an options object with the dialog settings and an app, save it, and check the raw text. The keys and sections should appear under the same names as before, including the current Y key spelling and the "app." prefix. It should also read a file written in the old format and get back the same size, location, update URL and app list. That pins the constant values against what users already have on disk.